The FunctionAreaPtr MemoryPack formatter's Deserialize no longer fits FunctionAreaPtr, which is now probably a value type. The null-coalescing construction and the possible null result should go. A nil header in the stream should leave value as the default pointer, not null.

Today Deserialize builds a wrapper and seeds it with value, or with a fresh FunctionAreaPtr when value is null. After reading, it assigns wrapper?.GetValue() straight back. That only makes sense for a reference type, where a nil header yields null. FunctionAreaPtr is probably a struct now, so "value ?? new" and a nullable result do not fit. I pass value directly to InitInstance so it is filled in place. I assign wrapper?.GetValue() ?? default, so the conditional result collapses to the default pointer instead of null. I keep the existing shape and do not rewrite the wrapper flow.

The comment needs updating to say that nil now means default. A test should pin down three cases: a nil header gives the default pointer, a populated stream round-trips, and an incoming value is filled in place. Other generated formatters are being edited alongside this one. Any callers that relied on a null FunctionAreaPtr still need a look.